When a viewport shows both scrollbars and either one sits on the near side (the vertical bar on the left or the horizontal bar on the top), the two bars overlap in the corner. Both bars should always be laid out so that neither covers the other, whichever sides they use.

The horizontal bar's width already stops short of the vertical bar's preferred width plus _horzSpacing when InternalShowVScroll is set. The vertical bar's height is likewise shortened by the horizontal bar's height plus _vertSpacing. Both positions, though, start at clipPosition. That only works when the other bar is on the far edge. With !_useRight the vertical bar sits on the left, and the shortened horizontal bar still starts at the left and runs over it. With !_useBottom the horizontal bar sits on the top, and the same thing happens to the vertical bar.

I'll shift the start of each bar by the other bar's extent plus spacing, only when the other bar is shown and on the near side. That leaves the far-side case as it is. The shrink already reserves the room, so only the origin needs to move. A test should show both bars, by making the child too tall and too wide, and check that their assigned rectangles don't intersect. It would be good to cover the left and top placements too.